Several test methods in the hero, weapon and skill tests carry prefixes like J16_, J17_ and J20_ before their descriptive names. The same tag scheme appears in the reward and shop tests and in a scene comment that mentions "the jobs". Readers who don't know that tag scheme find these opaque. The test names should read as plain sentences that describe behaviour, so the test runner output and the source say what the game does without needing the tags.

The tests in HeroTests, WeaponTests and SkillTests are xUnit [Fact] methods whose names are already full sentences, such as "the hero takes its data and gear levels up…" and "a tap on the skill button pays MP…". The only noise is the leading J-number, which carries nothing the sentence doesn't already say. Since xUnit finds tests by the attribute and not the name, dropping the prefix should not change discovery or behaviour. I capitalise the first word so each name still starts like a sentence, giving The_hero_…, A_dead_hero_…, The_gunner_… and A_tap_on_….

I'm doing this as a plain rename rather than moving the tags into a trait or a comment, because the descriptive names already say what each test checks. The same clean-up goes through the reward and shop test files, and through the scene comment that now says "the game opens" instead of "the jobs open", so no J-tags are left behind. The bodies stay untouched: MonsterTests.Quiet, Target, GameScene.Find and the assertions all stay as they are. I still need to search for any test filters or scripts that select tests by the J-prefixed names. After the rename, those same tests should still run and pass under their new names.